The admin tool's login and change-password flows react to failure codes from the authentication and server-service calls, but those codes are named after implementation details ("invalid server ID", "base address exception", "service call failed"). The names do not say which side failed, and they do not match the messages shown: a code called "invalid server ID" produces "Could not contact Authentication Server". The result codes are being renamed to say where a call failed, either an exception in the admin tool, an exception in the server service, or no access to one of the two servers. This file needs to follow those names.

Two switches here turn call results into user-facing text. The login path switches on the return value of FrontEndServer.LoginOnAuthorizationServer, a LicenseServerCallResult. For each failure it shows a QUAVORIXMessageBox with an "Authentication Error" caption and returns false. The change-password path maps a ChangePassOnAuthenticationServerOperationResult to a translated string, and the comment says any result not listed, success included, counts as a successful change. Another method in this file also builds results itself. It returns BaseAddressException in one early-exit branch and ExceptionOccurred from what looks like an exception handler.

The messages already say which side failed, but the enum names do not. ExceptionOccurred means the admin side threw. ServiceCallFailed means the server service threw. InvalidServerID and NoServerAddress mean the license/authentication server could not be reached. LicenseServerBaseAddressException and BaseAddressException mean the server service could not be reached. The enums are being renamed elsewhere so that each member states its cause, and this file won't compile until it uses the new names. I'll keep every branch tied to the message it shows today. ExceptionOccurred becomes ExceptionOnAdmin and ServiceCallFailed becomes ExceptionOnServerService. InvalidServerID becomes NoAccessToLicenseServer, and LicenseServerBaseAddressException becomes NoAccessToServerService. The change-password enum follows the same scheme with lower-case members (failed, exceptionOnAdmin, exceptionOnServerService, noAccessToServerService, noAccessToLicenseServer). Why that enum uses lower-case names is unclear; it probably has to match a serialized or shared contract, so I take the names as they are defined and don't re-case them here.

The risk is in the change-password switch. A result that is left out or mapped to the wrong member falls into the branch that reports success, so the mapping has to be one-to-one. In particular, BaseAddressException has to become noAccessToServerService and NoServerAddress has to become noAccessToLicenseServer, not the other way round. The two values that other method creates itself must use the same new members as the switch that reads them. Otherwise an unreachable server service or a local exception would show the wrong text, or none. In the login switch the comment about AuthenticatedUser possibly being reset to null, and the re-check in the Success branch, are untouched.

Other code that produces or consumes these two enums also needs a look: FrontEndServer, the server service that sets these codes, and any serialization that depends on member names or ordinal values. If the wire format uses names, both ends must be renamed together. If it uses ordinals, the declaration order must stay the same.

A test should feed each failure value of both enums through the mapping and check that the right message comes back. It should also check that none of the renamed failure codes produce the success text. For login, each failure code should make the method return false with the matching message.